Milestone notifications, such as unlocking Wormholes or unlocking every planet, currently appear like any ordinary message and are easy to overlook. These achievement messages should be marked as important so players clearly notice the rewards they have earned.

Today the progress code posts "Wormhole Unlocked" after clearing the lock on UnlockableKey.Wormhole, and posts "Congratulations!" after UnlockAll() once all 18 listed bodies are unlocked. Both go through Notifications.Post with only a title and a message, so they probably get the same default treatment as routine notices. I want to pass a third boolean argument of true at both call sites to flag them as significant. Putting the flag on the call, rather than having Notifications guess importance from the title text, keeps the decision with the code that knows the event matters.

Notifications.Post therefore needs an overload or optional parameter taking that flag, and existing two-argument callers elsewhere should keep compiling with the default behaviour. That still needs a look. The tools namespace import here is unused, so I am dropping it. A test should confirm both milestone posts carry the flag and that the Wormhole message is posted only when it was previously locked.